The C# `PropsType` enum has drifted from `Lua_PropsType`. It carries extra kinds (10, 20, 21), and the bag's soul-item and openable-chest checks depend on them. C# and Lua can therefore classify the same item differently. The C# side should use exactly the Lua list.

`PropsType` currently defines `EquipSoul = 10`, `CopperChest = 20` and `SpecialChest = 21` next to the regular `PROPS_TYPE_*` members. `ItemData` uses `EquipSoul` to decide which items go into the soul lookup in `soulItemRefreash` and when adding items. `HasCanOpenChest` and the key-matching loop use `CopperChest`/`SpecialChest` to decide what counts as an openable chest. The enum's doc comment explains these extras through bag-tab grouping: chest tab 5 also lists random chests 6, super boxes 9 and keyed chests from 20. That is a second, private taxonomy beside the Lua one. I could add these values to the Lua list instead, but I would rather treat `Lua_PropsType` as the single reference. So I drop the three extras and switch the checks to `PROPS_TYPE_SOUL`, `PROPS_TYPE_CHESTS` and `PROPS_TYPE_CHESTS_RANDOM`.

Any remaining C# use of the removed names will fail to compile, which makes it easy to find. Code that compares raw integers such as 20 or 21 still needs a look. The key exclusion (`key_copper`, `key_silver`, `key_gold`) stays as it is. A test should confirm several things: items of the chest and random-chest types count as openable, while the key items do not. `ch_copper` depends on holding `key_copper`. Items of the soul type are registered by their parsed template number, and other types are not.